The sprite, button and text helpers in the Game class are hard to read. The text-creation helper keeps its new GameObject in a local called `Sprite`, which is also the name of a Unity type, so it is easy to misread. The button helper uses a local called `pucon`, whose meaning is unclear. Several position calculations wrap `-priority` in a `(float)` cast that does nothing. Please tidy these so the code says what it means. On-screen results must stay exactly as they are: the same positions, depth ordering, scale and returned objects.

The helpers build objects and place them in a 1280x720 screen space with y pointing down. `NewSprite` sets the position either directly when `centerPos` is set or from the top-left corner. In both branches the z value comes from `-priority`. The non-centred branch wraps it as `(float)(-priority)`, while the centred branch passes `-priority` without a cast in the same statement. That tells me `priority` is already a number `Vector3` accepts as a float, so the cast adds nothing. The text helper does the same thing in each of its three alignment branches. There I still need to check the parameter's type. If it is float, as `NewButton`'s `float priority = 0f` suggests, dropping the cast is purely cosmetic.

The naming problems matter more. In the text helper, the object returned from `Instantiate(prefab, ...) as GameObject` goes into a local named `Sprite`. Every later line reads like a static call on Unity's `Sprite` type: `Sprite.GetComponent<TextMesh>()`, `Sprite.transform.position`, `Sprite.AddComponent<SpriteBase>()`, `return Sprite`. The object is really a text object built from the "Text" prefab. I'll call it `textObject`, which describes it and no longer shadows the type. In `NewButton`, `pucon` holds the result of `NewSprite` and is only used to reach `.gameObject`. Calling it `sprite` makes that clear. Both are locals, so no caller can depend on their names.

I'm choosing plain renames over restructuring. The alignment branches repeat the same y expression, and I could fold them into one computed x offset. That would mix a behavioural risk into a change that should be purely cosmetic, though, and the explicit three-branch form is easy to compare against the centring comment. I'm also leaving the `com` TextMesh local and the Japanese comment alone, since neither is misleading.

For edge cases, the main risk with renames is missing an occurrence. With `Sprite`, a missed use could still compile by binding to the Unity type and then fail in some confusing way. So I'll rename every use in that method: the component lookup, the three position assignments, the scale, the `SpriteBase` setup and the return. `NewButton` does call `go.GetComponent<Sprite>()` after my rename. That must stay a reference to the Unity type. Naming the local `sprite` in lowercase keeps the two apart. If the text helper's `priority` turns out not to be float, the cast would be needed, so I'll confirm its type before removing it.

Nothing outside this file should need to change, because signatures and return values stay the same. A test should pin down that nothing visible changes. For a sprite drawn at (0,0) without centring, the position should keep the expected offset from the comment, and z should equal `-priority`. For each `TextAlign` value, the text object's position, its 100x100x1 scale, and `SpriteBase.InitalPos` should match what they were before. The returned object should be the instantiated text object itself.